The UI test classes each carry their own copies of the same helpers. These include reflection field access, clicking a form's menu item, a timer that answers file dialogs, writing a program into the project's demo_PP.xml, and opening a parameter set from the project tree. The copies have already drifted: one dialog answerer also dismisses message boxes and the other does not. I want this editor test class to use one shared set of helpers with the other test classes, with no change to what the tests check, so a fix to a helper reaches every test.

Right now this test class defines its own Dialogs class, a Get<T> reflection reader, a Click for tool strip items, Tree, and OpenSet. Its Dialogs answers the common file dialog with File and presses the last button of any visible MessageBoxForm, keeping the captions. Tree pulls the TreeView out of pjt_form. OpenSet double-clicks a set's file node through the protected OnNodeMouseDoubleClick and returns the grid, which for PP is the first control of the first tab page. OpenProject also writes the program rows into Source/PP/demo_PP.xml by hand: row0, row1 and so on, with Column0–2 from the program and an empty Column3. The simulator tests repeat almost exactly the same XML code and the same tree double-click. The parameter-window tests hold a third copy of F, Pump, NewModbus and Open.

The underlying problem is duplication, not a wrong result. It has already diverged. The simulator's Dialogs only handles file dialogs, while this one also clicks message boxes and records Captions. This class relies on that, because the download test waits on d.Captions containing "烧写" or a failure caption. So whatever shared Dialogs I point at has to keep the message-box answering and the Captions list. I need to check the shared version for that before I drop the local one. OpenProject still takes a Dialogs parameter, so the type has to resolve from the shared class.

I'll bring the shared helpers in with a using static directive rather than prefixing calls. That keeps call sites like Click(f, "…") and OpenSet(f, "PP") unchanged, and it matches how the other test classes take them in. Get<T> becomes F<T>. F also includes public fields in its BindingFlags. The fields read here (Forms, Error_text, pjt_S, radioButton1, button1) resolve the same either way, so nothing should change. The shared Click takes any object and handles either a Button or a ToolStripItem. Every call here passes a form and a tool strip item name, so that path is the same. The program-writing block collapses into a shared WriteProgram(dir, program), still guarded by the program != null check. Load now builds its path from the shared Base instead of spelling out AppDomain.CurrentDomain.BaseDirectory.

Helpers that only this class uses stay local. These are WaitFor, Rows, ErrorWindow, Load and the Sets list. Editor also stays in this file. Moving them would only widen the shared surface without a second caller. ErrorWindow switches to F for the Forms dictionary and otherwise reads the error grid as before.

There are a few edge cases to confirm. The shared OpenSet has to keep the PP special case, reaching the grid through the TabControl's first page, and the dictionary key set + node.Text. Otherwise the grid tests here break quietly. The shared WriteProgram must set an empty Column3 and append under root/parametres, as both old copies did, or the editor will load different rows. Unused usings such as System.Reflection or System.Xml may linger in this file. That is harmless, but I'll check whether anything still needs them.

No new test is needed, since behaviour should not move. The existing editor tests should still pass unchanged, and so should the simulator and parameter-window tests. That covers the download test's caption wait, the upload round-trip through Undo_list, and the error-status check against Error_text. A failure there would most likely mean a difference between the old local helper and the shared one, most probably in dialog answering.